In TransactionService, the lambda that picks a handler for a transaction bundle tries each handler in turn. It binds every non-null result to a numbered variable, r0 through r7. These names say nothing about which transaction kind produced the result, so the dispatch chain is harder to read and review than it needs to be. Rename them to meaningful names without changing behaviour.

Right now the returned lambda calls TryIssueStockToAvailability, TryTransferStockToStock, and the other Try* methods one after another. Each result goes through an `is { }` property pattern, so the first non-null result is bound and returned. If none matches, the lambda returns a Result carrying TransactionIsNotSupportted.Instance. The bindings r0 to r7 only show position in the chain. When someone reorders or inserts a handler, the numbers stop meaning anything.

I'll name each binding after the outcome of its handler: issued, transferred, reducedOrScrapped, received, ordered, toOutflow, moved, returned. I considered collapsing the chain into a loop over delegates or a `??` chain. That would change the structure for a readability-only task, and it would be harder to debug at the individual steps. Each binding is in scope for the rest of the lambda body, not just its own if statement, but the names are all distinct, so they can't clash with one another or with bundle. The order of checks, the short-circuiting and the fallback error all stay exactly the same. I'm deliberately leaving the misspelled TransactionIsNotSupportted alone, since renaming a type belongs to a separate task. No other code needs to change. Existing tests should keep passing untouched, ideally including ones that check handler precedence and the unsupported-bundle fallback.